The tutorial's star-progression entry is attached to the wrong world. It gets its parent from the second entry of the world list, not the first, so tutorial stars probably count toward the wrong world. The tutorial should belong to the first world.

Right now the LevelUpManager setup wraps GameAsset.tutorial in an ObjectGroupCondition. It then adds a StarLevelUp to LevelProgresses, using GetWorlds()[1] as the owning world. The tutorial is the entry point, so it belongs with the first world, not the second. Index 1 looks like an off-by-one error. It probably also breaks when only one world is configured. I'm changing the index to 0 rather than searching for a world by asset or id. The tutorial is defined by position, and GetWorlds() probably returns worlds in the same order they are added to Skills just above. That ordering still needs a quick check.

The same construction appears in several other setup paths. These include the Owner-based coroutine-style variants, one that passes false for the available-point flag, and one that indexes Owner.Skills directly. All of them need the same move from index 1 to index 0, or the paths will disagree. A test should confirm that the tutorial's StarLevelUp refers to the first world. It should also confirm that setup still works when there is exactly one world.